Some pages show icons named without a file extension under resources/graphic, for example a folder icon. When no such file is shipped, the file servlet answers 404 and the page shows broken images. Such a missing icon should get the blank placeholder image, as missing image files already do.

Today CATFileServlet sends the blank GIF for a missing file only when the path starts with "resources/graphic/" and getMimeType gives a type starting with "image/". An icon reference like ".../Folder" has no extension, so its MIME type is probably not an image type. The image check fails and the request falls through to the 404. So the placeholder depends on the extension, while icons are often named without one.

I'll widen the condition: under resources/graphic, a missing path also gets the placeholder when System.IO.Path.GetExtension(path) is empty. I won't make every missing file under that folder a placeholder, because a missing .css or .js there should still be a 404. Paths that leave the install path are handled before this branch, so they should still be 404s. I'll update the class summary to match. A test should take an extensionless icon src from a rendered page, request it, and check that the content type is image/gif.